The invoice transactions table renders wrongly. Many of the header cells built for sub-totals, balances, tax and payments have a style attribute that never closes, so the span and amount after it get swallowed into the attribute. The currency header row is also never closed. When a stay crosses a month boundary, later transactions on the same package are priced with the first month's rates. When a card payment carries tax, its line total and the expense sub-total disagree with the incl figures and the balance. I want well-formed HTML and consistent, correct totals.

The table is assembled by concatenating strings into LocalLine. Almost every total cell uses the same long `<th style="...vertical-align:middle;>` literal, and in those literals the escaped quote that should close the style attribute before the `>` is missing. The browser or PDF renderer then treats the `>`, the `<span style=`, and probably the amount itself as part of an attribute value. That explains the sub-totals, balance, tax and payment rows coming out blank or garbled. The header row that ends with the currency-code columns also never appends a closing `</tr>`, so the first data row opens inside an unfinished row.

The attribute bug is purely textual. I'll add the missing `\"` in every one of these cells, in the sub-total blocks, the levy sub-total, the balance row, Sales Excl, Expenses Excl, the default tax row, the Sub-Total/Total row, Payments and the final Balance. The same pattern appears in a sibling table builder that renders `lValue` with `lFontColor`, so it gets the same treatment. A test can check that the output never contains a `style="` that runs into a `<` before its closing quote. That catches every variant at once instead of matching each cell.

The rate problem is in the guard before `mPackage.Load`. It reloads only when `mRateVals` is null or the first entry's `mRateNameID` differs from `T.mPackageID`, even though `Load` itself takes the month and year from `T.mDateEffective`. A package that spans two months therefore keeps the first month's rates. I'd rather not reload unconditionally for every transaction, because that would hit the database per line. Instead I'll have the loader record the month and year on each `MonthRateVal`, and extend the guard to compare `mMonth` and `mYear` as well. This guard appears three times in this file and at least twice in the other builder, so all of them must change together. The guard still reads `mRateVals[0]` directly. That carries over the existing assumption that a loaded list is non-empty, which I'm not changing here.

The payment figures come next. In the expense/payment section the local line-total column shows `T.mAmount - T.mTax`. For a payment that carries tax, that column then shows an excl-style value where a line total belongs. I'll make it `T.mAmount + T.mLevies`, which matches how the line totals sum. Alongside that, `myTotSubTax` should accumulate only `myTotSalesTax`, not `myTotPayTax`, so payment tax isn't counted as charged tax. The local column of the expense sub-total currently prints `myTotSubExcl`, while the foreign column prints `getExchangeValue(myTotSubAmt)`. The local column should print `myTotSubAmt` so both columns describe the same quantity.

Other parts of the same change touch the statement's cumulative balance, which should subtract the allocated amount once when accumulating. They belong with this fix, but they live outside this table.

For tests, the existing folio (room with levy, laundry, card payment) should give the payment a tax of -65. In the foreign-currency layout the payment line total should stay -500.00, and the expense sub-total's local and line-total columns should both read -385.00. In the plain invoice layout the payment shows -435.00 excl and -500.00 incl. The overall Balance, VAT, Sub-Total and Payments rows should stay at the values they already expect. The closed-attribute assertion should run on both layouts. A further case would put one package on two dates in different months and check that the second month's rates are loaded.